The alrato namespace lacks small shared helpers that the new core code and its tests rely on. Emptiness checks for collections and strings, a null-tolerant dictionary lookup, a full transform path, translation, and two-object hash combining are all missing. Without them the project does not compile cleanly, and each caller has to repeat these checks by hand.

This file currently ends with the PairHashSet class in the alrato namespace. The rest of the code relies on helpers that nothing provides. Tools.GetFullName already builds a slash-joined path from a Transform. Calling code probably wants that as transform.GetFullName(), and string translation as "text".T() on top of Tr.T. So I'll add a static Extensions class with thin wrappers that forward to Tools.GetFullName and Tr.T and do not duplicate their logic. I'll also add IsEmpty for ICollection<T> and string, where null counts as empty, and a TryGetValue(key) that returns default(V) when the key is null or absent instead of throwing.

For pair hashing, a static alrato.HashCode class wrapping System.HashCode.Combine keeps callers short. Its name shadows System.HashCode inside the namespace, so the wrapper must use the fully qualified System.HashCode. Tests should check that a null collection or string counts as empty, that a null key returns the default value, that a missing key also returns the default, and that GetFullName on a child matches the parent/child path.